The customer category list page no longer builds against the shared libraries. The common enums (organ type, form type, form edit type, text display and export format) now use English member names instead of the old Chinese ones. `Pellelor.Limit.Com` is now a type and no longer a namespace. The page should compile again and behave as before: the tree splits categories into direct and chain customers, and the view, new, copy, edit, condition, print, export and column-layout actions keep working. The Pdf menu item should produce a PDF. Other customer pages are being moved to the same names.

The page fills a small tree whose nodes carry a `PellelorOrganType` in the "Id" column. The root stands for all types, and two children stand for the direct and chain customer kinds. `trlList_FocusedNodeChanged` casts that value back and filters the grid client-side through `_Fileter` whenever the value is not the "all" member. Two places enable the up/down button only for the chain type. One reads the focused tree node, and the other reads the focused row's own `Type`. The data load always asks `CustomerCategory().QueryList` for the "all" member. The dialogs get a `PellelorFormEditType`, the grid layout is keyed by a `PellelorFormType`, the amount columns share one `PellelorTextDisplay` editor, and the two export menu items pass a `PellelorExportExt`.

All of those enums now have English members in the shared project, so every Chinese member reference here fails to resolve. The same holds for `using Pellelor.Limit.Com;`. `Com` is a class now, so it has to be imported with `using static`. The fully qualified `Pellelor.Limit.Com.Limit.CustomerCategory...` and `Pellelor.Limit.Com.User.Company` lookups already go through the type path, so they should keep working as written.

I'll map each old member onto its counterpart by meaning, not by position. "全部" becomes `None`, and it is still the root and the "load everything" argument. Direct (直营) becomes `Customer`, and chain (连锁) becomes `DownDealer`. The form type for this list becomes `CustomerCategory`, and the float amount display becomes `Float2`. The edit modes map to `ReadOnly`, `New`, `CopyNew` and `Edit`. I could keep old aliases in the enums or cast raw integers, but aliases keep both vocabularies alive, and integer casts hide exactly the mismatch I want the compiler to catch. Explicit renames it is.

A few spots need care. The up/down check has to use `DownDealer` in both places, or the button will disagree between tree focus and row focus. The filter logic compares against `None`, so the root must be built with that same member, otherwise selecting the root would filter instead of showing everything. For exports, `meuOutExcel` maps to `Xls`. The second handler is named `meuOutPdf`, but it used the Word format. I'll pass `Pdf` so the file matches the menu name. Its doc comment still says "导出到Word" and probably wants updating. The `ViewForm` call must use the same form type as `CreateColumns`, or column settings will be read and written under different keys. Layouts already saved by users may be keyed by the old enum name or value. That needs a look, because a mismatch would make saved grid settings silently reset.

Beyond this page, the sibling customer pages need the same treatment. That includes the voucher page, which also needs its base type fully qualified as `Pellelor.Controls.PellelorControls.Pages.TabPage`, and the customer management page. Any remaining `using Pellelor.Limit.Com;` elsewhere will break the same way. It is also worth confirming that `getDescription()` on `Customer` and `DownDealer` still returns the Chinese captions the tree shows.

To verify, the project must build first. Then, on this page: focusing the root shows all categories, and focusing each child shows only that type. Up/down is enabled only for chain rows or the chain node. The view, new, copy and edit dialogs open in the right mode. The Excel export writes an xls file and the other item writes a PDF. The column-settings dialog round-trips the layout for this form type.